The material management source files, including this web module, wrap everything in a block-scoped namespace. That costs every type a level of indentation and does not match the file-scoped style we want throughout the solution, including in new code such as test infrastructure. I want this module class, and the other module files it sits beside, to use a single file-scoped namespace declaration. Behaviour must not change: the module should still register the same database, menu contributor and dashboard widgets. The goal is a consistent, flatter layout that is easier to read and diff.

Today MaterialManagementWebModule sits inside a braced Zalvotia.Ics.MaterialManagement.Web namespace. Its ConfigureServices registers MaterialManagementDbContext on SQLite using the "MaterialManagement" connection string. It also adds MaterialManagementMenuContributor to AbpNavigationOptions and registers three AbstractDashboardWidgetComponent implementations as transients: the record, material-rate and supplier home widgets. None of that is wrong. The only problem is layout: the extra brace level and indentation differ from the file-scoped style we want across the solution. The DbContext, the manufacturer and supplier app services and the dashboard widget base classes have the same braced shape, so I am converting them together rather than leaving the solution half-converted.

I am turning the block into a file-scoped declaration and pulling every member in by one level. I am not touching any statement: the connection-string name, the menu contributor and the three widget registrations stay exactly as they are, and the summary comment moves with the class. I am also not reordering usings or renaming anything. The point is that the change reviews as pure whitespace plus the namespace line. File-scoped namespaces need C# 10 or later, so I still need to check the language version of every affected project. It is also probably worth looking at whether an editorconfig rule should enforce the style so new files follow it. Because a file-scoped namespace allows only one namespace per file, I need to confirm that no converted file declares a second one.

There is no new behaviour, so tests only have to show that nothing moved. The host should still start against a temporary SQLite file. Seeding through MaterialManagementDbContext should still work, and resolving AbstractDashboardWidgetComponent from the container should still yield the three widgets. The existing app-service tests should pass unchanged.